The shared tooltip box shows every tooltip as one block. Equipment tooltips should open the inventory's equip comparison, and a tooltip should be able to carry a lower section drawn in its own box beneath. Newly received or finished crafted equips should pop up over whatever page is open, so the player sees the new equip and the crafter's experience.

Right now the tooltip routine takes either the stored toolTip or GUI.tooltip, clears toolTip, and draws any non-empty text in one GUI.Box at Width(600), Height(430). It then calls showToast and goes on to the dialog handling. Equip tooltips need richer handling than a plain box. I'll check for an "AdvEquip|" prefix and hand the tip to Adv.InventoryUi.Instance (SetEquipToShow, then CompareEquip) rather than drawing it. The null check has to come first so a missing tooltip doesn't throw. For other tips I split on the marker "lowerText". The main box moves up to Height(350), and the second part, when there is one, gets a shorter box at Height(515).

Finished equips have to show no matter which page is open. So after showToast I draw DungeonCraftingUi.ShowFinishedEquip whenever FinishedEquip is set. Its Ok clears it. Tests should check that Finish shows "You received:" and the exp text.